When I open an appointment's entry in the day view and change its date and time with the date and time pickers under the calendar, the appointment itself is not moved properly. The change should land on the existing appointment: still exactly one record, with the new date and time, and the new time visible in the appointment list. After closing and restarting the program, the calendar should show that one appointment at its new date and time, not at the old slot and not as an extra private appointment.

When frmMain fills the calendar from Termine, each appointment gets a CalendarItem. Its Tag is the FahrzeugID, its ExtID is the TerminID, and its id comes from NeueKalenderID. That id lives only on the item in memory. The handler for a start moved with the pickers goes to Termine by the item's id (CalenderID). Its comment says it either creates a new private appointment linked by that id or updates the date and time of the one already linked. The appointment row never holds the id its item was given, so the lookup finds nothing. The move is probably taken as a new private appointment rather than an update. The lookup is what TermineAdd relies on, so the fix belongs where the item is made.

I will give frmMain a small helper, VerbindeKalenderTermin. It writes ci.id into Termine.CalenderID for the row whose ID is ci.ExtID, using an update with adInteger parameters. I will call it right after ci.id = NeueKalenderID(). That call is needed in both places items are built: the single add path and the loop that loads all appointments with a duration (Diff). The code suggests another route: teach the move handler to look at ExtID first. I would rather keep the one rule that an item is found by CalenderID. Private appointments already use that rule, and the new-id logic counts "those in use", so storing the id also probably keeps later ids from clashing with ones in use. I still need to check how NeueKalenderID counts ids in use. Each reload writes a fresh id over the stored one. That is fine as long as the row and the item agree.

The test drives the real UI. It creates a vehicle, adds a Service appointment at midnight three days ahead, and opens the calendar on that day in the day view. It clicks the item to make it modMain.contextItem, then moves it one day forward to 09:30 through DTPKalenderStartDatum and DTPKalenderZeit. The focus and leave events are raised by hand. For that, CalendarTests.Raise has to become Friend instead of Private.

The test should pin down three things. Termine holds exactly one row with the new date and time. lvTermine shows 09:30 in its time column. After closing and starting again, the calendar has a single item whose id and start equal the CalenderID, Datum and Zeit stored in the row. That last check catches both a duplicate private appointment and an unlinked id.